The client's "userinfo" cache carries only the shared UserInfo.Data. It never says which branch the operator signed in to. Client pages need the session's branch ID and name so they can show it and act on it. Other sessions must not see or change it.

Right now UserInfoClientCacheProvider.GetData hands back the UserInfo.Data object itself. The branch an operator chose at sign-in belongs to the session and is read through AppUtils.UserInfo.BranchID and BranchName. Those values never reach the client. I could write the two keys straight into UserInfo.Data, but my intent treats that data as something I shouldn't mutate per request. Anything stored there could carry one operator's branch into another session's payload. So I copy UserInfo.Data into a fresh HashObject with CopyTo, add "branchid" and "branchname" to the copy, and return the copy.

One edge case is when UserInfo.Data already has keys with those names. The session values overwrite them, but only in the copy. Probably a session without a chosen branch will send empty values, and client code that reads these keys still needs a look. A test should check that both keys match AppUtils.UserInfo, and that UserInfo.Data is unchanged after GetData.